When I pick a game, a Football Manager data folder or a game install folder from the tray, the choice only lasts until the tray exits. On the next start it goes back to the defaults, and the save watcher looks in the wrong place until I choose again. The tray should remember the game and both folder choices between runs, and the watcher should use them from the very start. If the choices can't be stored, the tray should say so in the window instead of failing silently. A missing or damaged stored choice should not stop the tray from starting.

Today `Apply` in `TrayShell` runs the change action, restarts `_careers` and shows a note in the window. The choices live only in static state: `FmToolsFolders.ActiveGame`, `FmToolsFolders.FmUserDataFolderOverride` and `FmInstall.GameDirectoryOverride`. Nothing writes them anywhere, so every process starts fresh. Every folder and game change already passes through `Apply`, so that is the one place to save. I'll write a small record holding the game by name and the two nullable overrides as JSON into `Product.DataFolder`. I'm keeping it separate from the face cache's file so the two don't get tangled. Storing the game by name rather than by index keeps the file readable. If a later version drops a game, matching against `FmGame.All` can fall back to the current active game. If the write fails with an IO or access error, I'll add the reason to the note rather than throw. The folder change itself still takes effect for this run.

Reading has to happen before the save watcher starts, or the first scan uses the defaults. So `Program.Main` should call a static `ReadSettings` before building the Avalonia app. A static method fits because nothing else is constructed yet. If the file is missing, unreadable or not valid JSON, `ReadSettings` should catch IO, access and `JsonException` and leave the starting values alone. Null folders in the file mean "none chosen", and I copy them over as they are.

The test should act like two runs in one process. It starts a shell, applies a data folder through the actions, and disposes the shell. Then it resets the override to null, calls `ReadSettings`, and starts a new shell. It checks that `FmUserDataFolder` equals the chosen path and that the careers status mentions that path. The status check needs polling, since the watcher restarts asynchronously. The test writes the real settings file, so its `Dispose` must put back the old file bytes and the three static values.